Our Direct2D, DirectWrite, DXGI and DirectComposition interop calls take and return the library's public enums, such as AntialiasMode, BufferPrecision, InterpolationMode, DxgiFormat and MeasuringMode, where the native signatures expect the native enum types. That couples the public API surface to the raw interop definitions, so neither can change on its own. We want the interop layer typed strictly with the native enums and the public API kept on its own enums. Behaviour and values seen by callers must stay exactly the same.

Right now the device context wrapper passes the public enums straight into the native vtable calls. The AntialiasMode getter returns GetAntialiasMode() directly. SetUnitMode(value), IsDxgiFormatSupported(format), BlendImage, DrawBitmap, DrawGlyphRun, DrawText and others all receive managed enum values unchanged. The native structs get the same treatment: the bufferPrecision field of D2D1_RENDERING_CONTROLS, maskAntialiasMode and layerOptions in the layer parameters, and bitmapOptions in the bitmap properties are all assigned managed enums. That only compiles because the interop declarations are currently typed with the public enums. A few spots already convert explicitly, for example extendMode is cast to D2D1_EXTEND_MODE in CreateGradientStopCollection, so the native enum types probably exist already for most of these.

I am retyping the interop signatures and struct fields to the native enums: D2D1_ANTIALIAS_MODE, D2D1_TEXT_ANTIALIAS_MODE, D2D1_PRIMITIVE_BLEND, D2D1_UNIT_MODE, D2D1_BUFFER_PRECISION, DXGI_FORMAT, DXGI_COLOR_SPACE_TYPE, D2D1_COLOR_SPACE, D2D1_GAMMA, D2D1_BLEND_MODE, D2D1_INTERPOLATION_MODE, D2D1_COMPOSITE_MODE, D2D1_BITMAP_INTERPOLATION_MODE, D2D1_SPRITE_OPTIONS, D2D1_DRAW_TEXT_OPTIONS, DWRITE_MEASURING_MODE and DWRITE_GLYPH_IMAGE_FORMATS. After that, every crossing point needs an explicit cast. I am not introducing mapping functions or switch tables. The public enums are defined to carry the same numeric values as the native ones, so a plain cast costs nothing and keeps each call site readable. A lookup would only add overhead and room for mistakes.

The cast is only correct if the values line up, and I need to confirm that per type rather than assume it. The flag enums matter most: layer options, bitmap options, draw-text options, sprite options and glyph image formats. Their bit patterns must match the native ones exactly, including any combined values. The struct fields also need the same underlying size as the managed enum, because D2D1_RENDERING_CONTROLS and the layer parameters are passed by pointer. DrawSpriteBatch is a special case. Its interpolationMode must go to D2D1_BITMAP_INTERPOLATION_MODE, not D2D1_INTERPOLATION_MODE, because that is what the native method takes. I need to check which public enum that parameter uses and confirm its values fit the narrower native set.

The same retyping breaks other callers, and they need the same treatment. D2D1CommandSink forwards antialias mode, text antialias mode, unit mode, measuring mode, interpolation and composite modes. Its primitive blend dispatch keeps comparing against PrimitiveBlend.Min, Add and Max on the managed value before casting to D2D1_PRIMITIVE_BLEND, so that routing logic stays as it is. The DirectComposition visual needs casts for bitmap interpolation, border and composite modes. The DxgiFormat extension methods need to cast to DXGI_FORMAT before calling the DXGI_FORMATExtensions helpers. Some of those helpers return or output public types such as BufferPrecision, DxgiColorSpace and DeviceColorSpace, and whether they still do after the retyping still needs a look. Other consumers of these interop declarations probably need the same edit, and the compiler will point me at them.

Getters now cast the native result back to the public enum, as in the AntialiasMode, TextAntialiasMode, PrimitiveBlend, UnitMode and BufferPrecision properties. If native code ever returns a value the public enum does not name, the property passes it through as an unnamed value. That matches what happened before, so behaviour is unchanged.

A test should pin down two things. First, the numeric value of every public enum member equals its native counterpart, and the two types have the same size, with extra care for the flag enums and the sprite batch interpolation mapping. Second, round trips through a real device context for antialias mode, text antialias mode, primitive blend, unit mode and buffer precision return the value that was set.